String constants used in the audience command's activity-name and offer-channel filters, and elsewhere in the dataflow code, are built with an explicit column type of String. Every caller repeats this. The goal is to build string constants from just a name and a value, with no change in how the filters behave.

When the audience command filters on the activity-name field or the offer-channel sub-name field, it compares the column against an AttributeConstant. That constant is built with an empty name, the value, and Resonance.DatabaseObjects.ColumnDataType.String. The same three-argument pattern shows up across the dataflow code: the default "Any" cell-code value, the sample-name attribute, and the filters on the process-ID field. The explicit String type is noise at every one of these call sites. The plan is to switch them all to the two-argument AttributeConstant form in one pass.

Before doing that, I need to confirm that the two-argument constructor types the value as a string. If it does not, the generated SQL comparisons could quote or cast differently, and the anchorOHName/ohcOHName filters would change meaning. A test should build one of these criteria and check that the query text it generates, and the constant's data type, match what the old String-typed constant produced.